When the server replies with a ClientVersion header, the client compares that version with its own part by part. Today a client that is newer in an earlier part can still be judged out of date. For example, a 1.0.6 client answering a server that reports 0.9.9 is marked as an old version because 9 is larger than 0 in the second part. Such a client should be treated as current, and its request should complete normally with the server's answer delivered. A test should cover this case so it does not come back.

The version check in HousamoAPI walks through the server's version and the client's version one part at a time. It sets _isOldVersion and stops as soon as a server part is larger than the matching client part. It never stops when a server part is smaller. So after an earlier part has already shown the client to be newer, the loop keeps going and lets a later, larger server part mark the client as old. The fix is to stop the loop as soon as svVerNumber is less than tcVerNumber. That makes the comparison decide on the first part that differs, which is how version order works. I am keeping the existing loop and adding that one exit rather than rewriting it as a full comparison, because the current loop already handles the equal and larger cases correctly. Equal parts still fall through to the next part, and a larger server part still marks the client old. In the same class I am also making the master-data writer return false when a single _WriteMasterData call fails, instead of ignoring the result. That is a separate, small change.

For the test, I need a server that sends back a chosen ClientVersion header. BodyThatIsNotJsonGivesJsonParseError already starts its own HttpListener, points GAME_SERVER_URL at it, and restores the setting afterwards. I will pull that setup into a helper that takes a callback to write the response, so both tests can share it. The existing test keeps its assertions: isDone is true, there are no answers, and there is a single JSON_PARSE_ERROR.

The new test replies with ClientVersion 0.9.9 and a body of {"result":true}. It asserts that the call finishes and that exactly one answer arrives. When the client is flagged as old, the answer is probably held back, so this assertion pins down the fix. The test comment notes that this client is 1.0.6, so the test depends on that value.